JsonResultPack exposes the raw return code as a public, settable Code property. Callers can read or overwrite it and bypass RetIsOk. Success should be judged only through RetIsOk, with the code kept internal to the class and still parsed from the JSON "code" field.

Right now JsonResultPack has a public Code property with a public setter. GetInstance fills it from pack["code"], and RetIsOk compares it to "0". Because it is public and writable, any caller can compare against magic strings itself or change the code after parsing, so RetIsOk stops being the single source of truth. I'll replace the property with a private field _code. GetInstance is a static member of the same class, so it can still assign the field, and RetIsOk checks _code == "0" the same way as before. A private setter would also work, but a plain field states more clearly that the value is not part of the surface.

Msg and Data stay public. The comparison keeps its current behaviour: a missing "code" still gives null and counts as not ok. Other code that reads .Code will no longer compile and probably needs switching to RetIsOk. I still need to look for such callers, and for serializers that depend on the property. Tests should confirm that a code of "0" gives true, while any other value or a missing code gives false.